While the nozzle is held, the end of the water jet should sit in the glass plane even when the tip it follows does not. Today, when the tip sits in front of that plane, the jet's end stays visibly off it instead of settling. The per-instance water material should also be cleaned up when this object goes away.

Each frame the endpoint snaps to `WaterTip.position` and then lerps its local position toward a goal with z set to 0, using `Time.deltaTime * 15f`. The lerp starts from the local position it has just snapped to, so the z is always the tip's z. The easing therefore never builds up across frames. The result is just the tip's z scaled by a factor set by each frame's delta, which does not reach 0 while the lerp factor stays below 1. I will record the local z from before the snap and lerp from that z, paired with the freshly snapped x and y, toward the goal. That way z converges to 0 over time while x and y still follow the tip exactly. I prefer this to setting z to 0 outright because it keeps the easing the comment describes. When the frame delta makes the factor reach 1 or more, the lerp clamps and the end simply lands on the plane.

The `WaterMaterial` is probably a copy made for this instance, so I will destroy it in the teardown where the hose events are unsubscribed. The test should place the tip at local z 2 and y -8, press the nozzle, and wait. It should then assert that the end's local z is about 0 and its y about -8. This probably relies on the tip and the endpoint sharing a parent space, which still needs checking.